In BigItemView, the explosion effect code keeps the number of effects to spawn in a local called `num`. The name does not say what it counts, so the loop is harder to read. Give it a descriptive name, with no change in behaviour.

When the model is explodable and has an ExplosionEffectURI, the view draws a random count with Random.Range(4, 9). Because the integer upper bound is exclusive, that gives 4 to 8. It then loops that many times. Each pass plays a particle effect from ParticlePool at a random offset within ±4 on x and ±2 on z. The offset is rotated by lastRotation and added to lastPosition. The count is stored in `num`, which tells a reader nothing. The comment above it explains the intent, but the variable itself should say it is the number of explosions.

I'll rename it to `explosionCount` and update the loop condition that uses it. It is a local, so nothing outside this block refers to it and no other file needs changing. The random range, offsets and Play call stay exactly as they are. There is no behaviour to test, so the check is simply that it compiles and the effects look the same as before.